Project export and archiving is fragile in a few ways. If a project has no exported images folder but image resizing is turned on, the export probably fails. The project's "export in progress" state is not reliably cleared when an export ends or throws. An exception on the background worker does not count as an error when deciding whether the project may be removed. A passing validation can overrule an earlier failure. If the exported zip cannot be opened, validation crashes. I want exports to end cleanly, and I never want a failed export to offer removing the project.

Right now the resize step runs whenever ResizeImages is set and assumes an "Image" folder exists under projExportTempDir. A project with no images probably makes the enumeration throw. I'll guard the step on Directory.Exists for that path, so resizing is simply skipped. Nothing else needs resizing in that case. The export body catches and rethrows, but nothing resets _flowProject.ExportInProgress on every path. I'll add a finally that clears it, so a failed export doesn't leave the project stuck as busy.

In ExportProject_Completed, abortDelete comes from HadErrors. An exception thrown out of the worker arrives as e.Error and never sets HadErrors, so the user could be offered deletion after a crashed export. I'll set HadErrors when e.Error is non-null. Validation then makes it worse: when EnableExportValidation is on and not in BatchMode, abortDelete is replaced by !ValidateExport(...), which wipes out an earlier failure. I'll OR the validation result into abortDelete instead, so either source blocks removal. I'm keeping the existing comment style and rewriting the comment to match.

In ValidateExport, the ZipFile is built before the try. A corrupt or locked file therefore throws outside the handler that logs "Corrupt zip file". I'll move the construction inside the try, and close only when zfs is non-null, since a failed constructor leaves it null. Tests should cover several cases. An export with ResizeImages on and no Image folder should succeed. An export that throws should leave ExportInProgress false and call ExportComplete with abortDelete true. HadErrors with passing validation should still abort the delete. Validating an unreadable file should return a failure instead of throwing.